Several tutorial steps in the guide scripting layer can stall. A step that waits for a particular UI to appear sometimes never continues, apparently because an unrelated UI event arrives first. The "pvp" collider prompt looks up its root object and focuses the camera at the moment the script calls it, so it can fail when that root does not exist yet. And when a level-up message is pending while input is not frozen, the script pauses and never resumes. Each of these steps should wait for the right UI and then continue reliably.

Three of the wait-for-UI paths follow the same pattern. If the target UI is not already open, they register a GameGuideUIManagerHandler whose callback runs `action()` when the event name equals `uiName` or `rootName`. The callback returns true in every case, though, not only on a match. The other handlers in this code return true when they have done their work and false otherwise, so true probably means "handled, stop listening." If that reading is right, the first UI event of any kind uses up the handler. When that event is for some other window, the action never runs and the coroutine, which has already yielded, waits forever. The fix is to return true only inside the match branch and false for everything else. That brings these three handlers in line with the convention the level-up handler already follows.

The "pvp" case of the show-the-collider step does its work early. When the Lua call arrives, it calls GameObject.Find(rootName), gets the NebulaeSwitch, picks the first PVP plant and focuses the camera. That is wrong for the deferred path, whose whole purpose is to wait until that root appears. Find can return null at that point, and the next GetComponent call then dereferences null. Even when the root does exist, the camera moves before the prompt is ready to be shown. I want to move the whole target resolution inside the `action` closure. Then it runs just before TutorialUI.ShowClickTheCollider, whether the action fires right away or later from the handler. I also want to guard against a null root, so that a missing object leaves `target` null, as any other collider type does, instead of throwing. I am leaving the GetComponent result unchecked, because a root without NebulaeSwitch would be a content error rather than a timing problem.

The level-up wait has a different bug. When `msg` is non-null the function always yields, but the OnClose handler that resumes the program is registered only inside the `TutorialUI.blockInputState` branch. With input not frozen, nothing ever calls `prog.Resume()`. I will capture the frozen state in a local `blocked` before doing anything, keep the unfreeze logic under that condition, and move the OnClose registration outside it so that it always happens. Inside the close callback, FreezeTouch runs only if `blocked` was true. That way an unfrozen session does not become frozen just because a level-up screen closed. Capturing the flag up front matters because the unfreeze changes blockInputState before the close event fires.

I considered simply freezing again on close in every case, but that would quietly change the input state for scripts that never froze it. The capture-and-restore approach is the smallest change that is still correct.

Tests should cover these cases:
- For each of the three wait handlers, an unrelated UI event followed by the target event runs the action exactly once.
- The "pvp" prompt deferred until its root appears focuses on the plant, and a missing root yields a null target without an exception.
- The level-up wait resumes the script when input was not frozen and leaves input unfrozen afterwards.
- When input was frozen, the level-up wait unfreezes it, freezes it again on close, and resumes the script.